Grid snapping in the animation design view no longer builds. The view type is now an enum on the graphic window itself, with a Custom value in place of the old "no view type" value. The grid spacing products are probably wider than float now, and SlimDX vectors only take floats. Snapping must still behave as before. Orthographic named views (front, side and the like) move the snapping plane off the origin. Custom or perspective views snap on the X = 0 plane. Snapped points and the horizontal and vertical guide lines land on the same grid rows and columns.

This method decides where the cursor snaps on the modelling grid. It moves the snapping plane off the origin only when presentTarget is orthographic and has a named view type. Today it tests that with presentTarget.viewType != PresentTarget.ViewType.ViewType_None. In every other case the snapped point's X is forced to 0. The method then builds snappedGridPt from gridStartPt plus the rounded row and column indices (projIndeY, projIndeYNocavity) times gridSpaceV and gridSpaceH. It builds two guide lines the same way: one along Z at the snapped row, spanning numGridH * gridSpaceH, and one along Y at the snapped column, spanning numGridV * gridSpaceV.

Two things outside this method moved. The view type enum is now AbstractGraphicWindow.ViewType, and the value meaning "not a named directional view" is Custom rather than ViewType_None. PresentTarget is now reached as AbstractGraphicWindow.PresentTarget, and its viewType field probably carries the new enum. So the old comparison no longer compiles. The fix is a direct swap to AbstractGraphicWindow.ViewType.Custom. That keeps the rule intact: only orthographic views with a real direction shift the plane. I still need to confirm that Custom is the exact semantic successor of ViewType_None. It should be what a free or user-defined camera reports, and no other value should now play that role.

The arithmetic needs care as well. These products are probably no longer float, most likely because the grid spacing or indices became double. The SlimDX.Vector3 constructor only takes floats, so each product needs an explicit narrowing. I could change the local variables back to float, but that would fight whatever made them wider elsewhere. Casting at the point where the vector is built keeps the precision up to the last step and keeps the edit local. I cast the whole product, not each operand, so rounding happens once. Grid values are small screen and world distances, so the float range is not a concern.

The snapping conditions stay as they are. The needToChangCoordinate branch still decides whether X is 0 or comes from vNearestVerticalToCoordinatePoint. GetNeareastPointOnLine and the screen-space checks are also unchanged. Other users of PresentTarget.ViewType across the project need the same rename, and I should search for leftover ViewType_None references.

A test should pin down two things. First, an orthographic front or side view with a set view type snaps on a plane shifted from the origin, while a Custom view and a perspective view both snap with X equal to 0. Second, for a known grid start, spacing and cursor position, the snapped point and both guide line endpoints equal the expected row and column multiples, within float tolerance.